If a dragged item is disabled mid-drag (for example by a drop target) and later re-enabled, it still thinks it is held. The next touch move drags it again, and it keeps the held sprite and raised sorting order. Disabling should fully end the drag.

Today `OnDisable` in `Draging` only turns off `clickOn` and stops the highlight tween. The `check` flag that marks the item as held stays true. When the object comes back, a Moved touch goes straight into the drag path and moves it. The held sprite, the raised `sortingOrder` and the hidden `clickOff` also stay as they were. I want `OnDisable` to undo the same things a normal release does. It should clear `check`, put back `spriteToChange[0]`, show `clickOff` and restore `initlsort`. These steps run only when `check` is set, so disabling an item that is not held does not overwrite its sprite or order. Each step keeps the existing guards: an empty `spriteToChange`, a null `clickOff`, and `changeSorting` being false.

The test touches the item at its rest position and then disables and re-enables it. After that it sends a Moved touch. It should find the rest sprite, sorting order 3, `off` active, and x still at -2. The doc comment should list drag, look and sorting alongside highlight and tween.